The transfer-data client code no longer lines up with the online depot helper, whose error-code arguments are now passed by reference rather than as output-only values. The dialogs that read and copy files through the depot (listing files, fetching files, checking and putting master data) need to build and behave as before, so transfer and master data still reach the depot drive and depot errors are still reported.

Right now this dialog calls OnlineDepotUtility.GetFileList and OnlineDepotUtility.GetFile with an out argument for intFileError, and the master-data code calls FileColExists and PutFile with out arguments for isFileExists and errCode. The helper now takes those parameters by ref, so every call site has to switch to ref to match. I am only changing how the arguments are passed. What happens on a false return (showing errorInfo through CustomMessageBox.ShowError) stays as it is. The file also has a using for SELROTEC.ACSystem.ACCommon that probably no longer serves any purpose here, and I'm dropping it. I still need to confirm nothing else in the file depends on it.

Moving from out to ref has one real edge case. The compiler now requires intFileError, errCode and isFileExists to be definitely assigned before each call, so I need to check that their declarations initialize them. This matters most inside the per-file loop, where the same variable is reused from one call to the next. Tests should pin the end-to-end behaviour by driving the dialogs against a test depot folder and checking which files land there. For transfer data that means TRANSDAT.DAT and the balance archive. For master data it means MASTDATA.DAT and TRNHEAD.CSV. The tests should also check that the saved drive letter and transfer state are updated.